The designer-saved package test in the dashboard service tests carries its own inline lambda for posting ProcessRequestForPost calls. That lambda repeats the status assertion and JSON decoding already in the shared Run helper. It exists only because Run always sends the fixture's InstanceId, or no instance at all when a dashboard path is given, so the test cannot aim later calls at the instance it just created. The test should go through the same shared helper as every other test, so the request-and-assert logic lives in one place.

Today Run builds the anonymous request object and fills instanceId with this.InstanceId when dashboardPath is null, and with null otherwise. PackageSavedTheDesignersWayIsLaidOutAndComputed calls Run once to initialize from a freshly written designer package and reads back a separate instanceId. It then needs LoadLayout and GetWidgetInfo to target that instance, not the fixture's. Run gives no way to do that, so the test defines a Func that posts methodName, instanceId and controlName itself and repeats the Status assert and Data deserialization.

I'll give Run an optional instanceId parameter at the end of its parameter list. When dashboardPath is null, the request uses instanceId ?? this.InstanceId. When dashboardPath is set, the request still sends a null instanceId, as it does now. Existing callers pass no instanceId, so their requests should come out the same. Putting the new parameter last and optional means no current call site has to change. The test can use named arguments: Run("LoadLayout", instanceId: instanceId) and Run("GetWidgetInfo", "Grid_1", instanceId: instanceId).

One small difference: the lambda's request had no dashboardPath or customObject members, while Run's request includes them as null. The server probably treats a missing member and a null one the same, but I should confirm the test still passes once the lambda is gone. The test should still check the 6 by 3 grid layout and that the Grid_1 data contains "East" and "30". That also proves the override really reaches the designer instance, since the fixture's instance would likely give different results.